Saving a game fails or writes item data wrongly when the saved state holds plain items, such as consumables, equipment or materials in the inventory, because they are serialized whole instead of as references to their prefab. Items should save and load by reference.

SaveGameManager builds a SurrogateSelector and registers the `reference` surrogate for referenceable types like ShiftStone, MonsterBell and Monster. MapData gets its own `mapData` surrogate. Any other item reachable from the saved state goes to the BinaryFormatter as an ordinary object. For a Unity component that probably means it cannot be serialized, or it is not written as the ID that WorldData's Referenceables list is meant to resolve. The new item assets (foods, equipment, materials, eggs and so on) are all BaseItem prefabs, so the gap shows up as soon as they are in an inventory.

I am registering the same `reference` surrogate for typeof(BaseItem). Listing each item subclass would be the other option, but that list would go stale. I still need to check whether SurrogateSelector matches exact types or also covers subclasses. If it only matches exact types, subclasses like Food or Equipment may still need their own entries. The existing ShiftStone and MonsterBell entries hint that exact matching is the case.

A test should save an inventory holding several kinds of items, load it back, and confirm that each item resolves to the same prefab from Referenceables.